FileManager's upload and download operations are stubs that return null, so clients cannot upload or retrieve files. Uploads should be stored on the server, and the client should receive a JSON reply with the remote file name and byte length. Downloads should return that stored file by the same name.

Right now DownloadFile and UploadFile in FileManager both return null, so the service contract exists but does nothing. I'll store uploads as new files in the system temp folder, keeping the extension of the client's fileName via Path.GetExtension. The upload copies uploadStream into a file opened by the existing createTempFile helper. It then records Path.GetFileName of that file and its Length in a StreamUploadResult, serializes that with JsonConvert, and returns it as a UTF-8 MemoryStream. The caller gets a stream back, consistent with the Stream return type, instead of a typed object. Download simply combines GetTempPath with the name it is given and opens the file with File.OpenRead.

I read the name and length inside the using block, before the file is disposed. A test should upload a known payload and check that the JSON length matches the number of bytes sent. It should also check that the returned remoteFileName keeps the original extension. Finally, downloading with that remoteFileName should give back the same bytes. A missing file will make File.OpenRead throw, and I don't handle that case yet.